The ask-the-audience percentages are computed while the panel slides down, and only when its y position happens to land between 5.5 and 6 on some frame. They should be computed exactly once each time the panel is shown, whatever the frame rate or starting position.

Today, while gameobjectAskAudience is at or above 1.3 on y, it moves down by Time.deltaTime * 20 each frame. getPercentage is called on any frame where y is between 5.5 and 6. That window is only half a unit wide. At low frame rates one frame's step can skip it, so no percentages get drawn. At high frame rates several frames fall inside it, so getPercentage runs more than once and probably re-randomizes the chart. If the panel starts below 5.5, the window is never reached at all.

Widening the window would still depend on frame timing. So I'll use a boolean flag, once, set on the first descent frame after getPercentage is called. I'll reset it in the branch that clears showBarChart, so the next use of the lifeline computes fresh values. The field needs declaring elsewhere in the class. A test should check that getPercentage runs exactly once per activation at both very small and very large deltaTime, and runs again after the panel closes and reopens.